The main menu built by the host only shows English. A configured language such as French never reaches its button labels, and the settings panel has nothing but a Back button. Players need to see the menu in their language and to pick another language from settings. A changed choice should be saved and applied when they leave the panel.

Right now the MainMenu scene builder makes a canvas with a Canvas, CanvasGroup and Animator, and nothing on it localizes the Text labels. So btnLoadOrStart reads "Start" whatever the config says. The Settings panel holds only btnBack, wired to OnReturnToMainMenuClick. Putting a CMCanvasTextPreparer on the canvas should let the localizer rewrite every label under it, with no per-button work. That matches how the player creation form is set up.

For settings, I'll build the language row with the shared LanguageSettings helper inside the Settings panel. I'll also give btnBack a second persistent listener to the UI's OnSettingsClosed, so the choice is applied whenever the panel closes. Wiring the arrows alone would never apply the choice. The tests should pin down several things. The label cycles from English to French. The menu comes back in French. Config saves "Language = french". The MainMenu scene is active exactly twice, because changing and then reverting should not reload the scene.